The COM wrappers for the expanded-result wrapper classes (the ones with ProjectedProperty0, ProjectedProperty1 and so on, plus ExpandedElement) do not line up with the libraries they wrap. The interface view refers to IExpandedResult in System.Data.Services.Internal, but the interface is declared in System.Data.Services. The property setters also call the instance setter in a form that probably no longer fits its current signature. These wrappers need to build again, and both the interface view and the property setters must work from COM clients.

Each wrapper class exposes each projected property twice, once as object and once as VallaRel.ClrObject. Every getter calls GetPropertyValue with an explicit type argument. Every setter calls SetPropertyValue with an explicit type argument too: object for the plain property and VallaRel.ClrObject for the underscore variant. AsIExpandedResult wraps this.Unwrap() as System.Data.Services.Internal.IExpandedResult. The comment says the view is built over the raw object, not over the handle. IExpandedResult belongs to System.Data.Services, so that type reference is probably the reason this part does not resolve.

My fix has two parts. First, I point AsIExpandedResult's return type, cast and Wrap type argument at System.Data.Services.IExpandedResult, and I keep the Unwrap() call so the view stays over the raw object. Second, I drop the explicit type argument from every SetPropertyValue call and let the call resolve against the value's static type. Before I commit to that I still need to check SetPropertyValue's current signature. If a non-generic overload now exists, the object and ClrObject setters could resolve differently than before, and I want to confirm that a ClrObject value is still treated as a handle, not as an opaque object. I am leaving the getters alone because they still return the typed result.

The same setter and interface-view pattern appears in every expanded-wrapper variant, including those with ProjectedProperty1 through ProjectedProperty5 and beyond. All of them need the same edit, or they will keep failing. Tests should cover three things. AsIExpandedResult on a wrapped instance should return a view whose underlying object implements System.Data.Services.IExpandedResult. Setting ProjectedProperty0 and ExpandedElement through both the object and the ClrObject setters should read back the same value through the matching getters. Assigning null through either setter should also be checked.